When the catcher list popup is open and fresh catcher data arrives from the server (for example after asking for a new catcher), the rows keep showing the old states until something refreshes them by hand. The open list should update itself whenever new data lands. The catcher NEW badge in the lobby should also clear once the player opens the catcher list.

Right now the popup only redraws its rows when `Refresh()` or `Create()` is called on it directly. The existing test even works around this: it edits `fiTime` on a `CatcherInfo` and then calls `popup.Refresh()` itself. Meanwhile the catcher data manager's response handler updates its list and never tells anyone. I'll end that handler by calling `Refresh()` on every `UI_CatcherListPopup` found with `FindObjectsOfType`. That covers the usual case of no popup open, where the loop does nothing, without extra state. Having the popup poll in `Update` or subscribe to an event would be more plumbing than this one consumer needs.

The test should drive the real flow. It sets the server's `UpdateUTime` to `Now`, which probably makes the first slot start as "Catcher 1 | Empty". It then runs `cSendCatcherGetNew` and asserts that row becomes "Ready" with no manual refresh. It also opens message popup 10016/27520 before that call, probably because the get-new flow expects that popup to be up. The old wait on `catcherInfoList.Count == 3` goes away.

In `Lobby.OnClick_Catcher` I'll remove the `Lobby_Catcher` entry from `LobbyNewActiveDataManager` and hide the icon before opening the popup. The badge test should check three things: the badge shows up, clicking the catcher button hides it, and after a new session with an empty server catcher list no catcher badge comes back.